Slab rebar takeoff has no test for one input situation: a slab whose column-strip top bars have a material and a diameter entered but no pitch. This happens in real slab lists, for example when a designer fills in a size and leaves the spacing for later. In that case the calculation should finish normally. It should produce no column-strip bars, because no count can be derived without a spacing. The slab's other bars, such as the regular top bars across the short span, should still be produced. We want this behaviour pinned down so a later change cannot break it silently.

The slab calculation, N010_YukaKeisan, takes the building overview, the takeoff rows (UdtYukaKeisanToriData and UdtYukaKeisanHiroiData), the slab list rows (UdtYukaListIndex) and the standards tables. It returns its results through GetKeisanKeka after CalMain. Nearby tests already cover the slab-material side for S1, a 4.0 × 5.0 m panel with D13 top bars at 200 mm. As far as I know, nothing covers the case where a bar group has a diameter but no pitch. The bar count per group presumably comes from panel length divided by pitch. An unset pitch would then be zero, which could give a division failure, a nonsensical count, or a row with an impossible quantity. I still need to look at exactly how the column-strip group (the TANPEN_UWA_CHURETSU fields) is guarded.

The behaviour I want is simple to state. With no pitch, that group contributes nothing. CalMain still returns true. The groups that do have a pitch, here TANPEN_UWA_CHUO with D13 at 0.2 m, are still produced. I will only add a test. If it exposes a problem, the guard belongs in the calculation. The test states the expected outcome and should not depend on how the skip is done.

For the fixture, I reuse the S1 setup. The building has TEKIN_KEISOKU_FLG set so that rebar is measured. There is one takeoff row for S1 at floor sequence 1 with BUI_CD 9, and one slab list row of SWE_KBN "E" with KATA_SHIJI_KBN "0". That row has SD295 D13 central top bars at 0.2 m and SD295 D10 column-strip top bars with no pitch set. I add one hiroi row of 4.0 × 5.0 m with KASHO 2, and fill the coefficients in UdtYukaKijun and UdtKisoKijun so the run does not fail on zero factors. All other lists are empty. The slab kind "E" matters: the column-strip fields are probably only read for certain kinds, and if I picked a kind that ignores them, the test would pass for the wrong reason. That needs a check against how SWE_KBN is handled.

For the assertions, I filter the results to BUZAI_CD 3, which I take to be the slab rebar rows. I then check that no row has TEKIN_KEI 10 and that at least one row has TEKIN_KEI 13. The positive check on D13 is essential. Without it, a calculation that silently output nothing would also pass the "no D10" check. Asserting that CalMain returns true covers the crash case.

The diameters are deliberately different, 13 for the central bars and 10 for the column strip. That way a diameter alone identifies which group a row came from, and I do not have to rely on position fields. If the calculation turns out to emit D10 rows with zero quantity instead of none at all, that is exactly the outcome the test should reject.